Two deletions leave the wrong things behind. After erasing all configuration and starting a blank application, saving still writes parts of the old sample into the pw*.txt files: its start screen, security level descriptions, user levels, screen font and trace database. Deleting an OPC server also does not reliably remove the groups that belong to it, and it can drop a group from another server. A blank application should save nothing of the old one. Deleting a server should remove exactly its own groups and keep every other group.

EraseAllConfiguration in dlgPasswordEntryEraseAllConfiguration sets about thirty count variables to zero and relies on lists being read and written by their count. But modDeclaration also holds settings that have no count, such as the start screen, fonts and the trace database. Those keep their old values and are saved again. Extending the hand-written list would be brittle, because any field added later would slip through again. I'd rather walk every field of modDeclaration by reflection and put each back to its start-up state. Arrays get cleared in place, value types get their default and references become Nothing. Literals are skipped, and so are strPWPassword and the chart editor's cells and ctl controls, which must survive. After that, AddDefaultConfiguration and AddSystemVariables rebuild the baseline. Whether those defaults could reintroduce any of the old strings still needs a look.

The OPC server delete loops forward over the groups. It compares strOPC_Server(index1) with strOPC_Group_Server(index1), which indexes servers by group position, and on a match it only decrements intCurrentNumberOf_OPC_Groups. That cuts off the last group no matter which one matched. The fix walks from the last group down to 1 and compares each group's server with strClickedNodeTag, which probably holds the clicked server's name. For each match it sets intCurrentOPCGroupIndex and calls OPCGroupDeleteCurrent. Going backwards keeps the shifting caused by each delete from skipping the next entry.

The tests pin down both fixes. For the erase, the test goes through the dialog with a password, saves, and asserts that no pw*.txt file contains "Main", " level", "Supervisor", "Arial" or "SQLEXPRESS". For the server, the groups are set up in reverse order, with S2's group at index 1 and S1's at index 2. Deleting S2 must leave pwOPCGroups.txt with a count of 1 and then G1, an empty field and S1. The class summary should now mention the OPC delete.